The recapitulation form (FrmRecap) keeps all its control declarations, including the components container, tooltip and help provider, scattered among its data fields in the same file as its logic. This makes the form awkward to open and maintain in the Visual Studio designer, and the layout is hard to tell apart from the behaviour. The wanted outcome is a form class whose logic file holds only the recap data and behaviour, with the designer-owned members kept with the layout code. The form must build, open and behave exactly as before.

Right now FrmRecap, a partial class in Zaplati.VedRecap, declares every control ahead of its constructor: the components container, the period radio buttons (rbPeriod, rbKor, rbDif, rbMesec, rbSled59, rbPredi60, rbVsichki), the month text boxes eZaMes, eOtMes and eDoMes, the many checkboxes (ckbKor, ckbOsd, ckbParag, ckbNCC19, ckbPlatejni, ckbRezervaPO and others), the buttons, hlpRecap and ttRecap. Some of these sit between real state fields such as nstr, peraRecap, lstPodeleniq, dicPodRekapt and dicPodParag, and the indentation switches between tabs and spaces along the way. Layout members and working state are mixed, so the file is hard to read and the designer code has no clear home.

My plan is to take every control declaration out of the logic half of the partial class. The declarations then live in the designer half, next to InitializeComponent, which is the usual split and matches the separate designer files other forms are getting. The non-control fields stay where they are: lstParImena, obstiParag, nstr, peraRecap, lstPodeleniq, the two dictionaries, and otd, dod and korMesec. I could instead just group the control declarations inside this file, but that leaves the designer unable to own them and keeps the mixing in place.

The main risk is the compiler. If a field is declared in both halves, the build fails with a duplicate member error. If a field is missing from the designer half, every handler that uses it breaks. So I need each name to come back with the same type and exactly the same spelling, including bDanniPlatejno, ckbIzvPoPera, rbPodOtdelni, rbPodObsta, ePodeleniq and bIzberiPod. ttRecap was declared with the short name ToolTip, so the designer half probably needs the same using directive or the full type name. The components field also moves, and I still have to check whether Dispose and InitializeComponent sit in this file. If they do, they have to move with the fields or be kept in one half only, so that nothing is defined twice. The protection level should stay private, so nothing outside the form is affected.

To test it, the solution has to build with no duplicate or missing member errors. FrmRecap should then open in the designer with all controls in their places. At runtime the form should open, the radio buttons and checkboxes should toggle as before, the help and tooltip texts should still show, and a recap run should give the same output as it did before the move.